The file import browse page starts a timer that keeps running after the user navigates away. Its callbacks keep firing against a page that is no longer shown, and the component can't be garbage-collected. The timer should stop once the page is torn down.

ImportBrowse is a Blazor ComponentBase with a `timer` field. The timer is probably used to poll or refresh the import list. Nothing releases it when the component leaves the render tree, for example through Back() navigating to /setup or any other route change. Blazor only calls a component's Dispose on teardown if the component implements IDisposable or IAsyncDisposable, so right now the timer outlives the page. Its callbacks may then call StateHasChanged or touch injected services on a disposed component.

I'll make the class implement IDisposable and dispose the timer in Dispose. I'll use a null-conditional call so it's harmless if the timer was never created, and set the field to null so a second Dispose or a late check sees no timer. Still to check: does the timer callback tolerate a tick that fires during disposal, and is anywhere else creating a fresh timer without disposing the old one? A test should navigate away from /fileimport/browse and confirm the timer callback no longer runs.